The item picker used for choosing a document group or a registration card index is built entirely in code inside a generic helper. Its layout and behaviour are hard to see, restyle or adjust there. I want it to be a proper window defined in markup with its own class, while it still behaves as it does today.

Today `Pick<T>` assembles the window by hand. It creates a ListBox filled with the text projections and preselects the first item when there is one, adds a "Выбрать" button marked IsDefault, puts both in a DockPanel, and opens a 500×500 window centred on the main window. Clicking the button or double-clicking the list sets DialogResult to whether an item is selected. Because the window is made in code, the designer can't show it and it can't be styled like the other windows. I'll move it to a XAML window, `PickerDialog`, whose constructor takes the title and the string items and exposes `SelectedIndex`. `Pick<T>` keeps the typed mapping back to `items` and sets Owner.

The handlers carry over the selected-index check, and the constructor keeps the -1 case for an empty list, so cancelling or an empty list still returns null. The size, the centring on the owner, the button caption and IsDefault have to be set in the XAML now, or they are lost. Once the helper no longer builds controls, the `System.Windows.Controls` import is unused. A manual test should confirm that the first item starts selected, that double-click and Enter both confirm, and that closing the window returns null.